The Trivia class reads its questions and answer options from text files, but its local variables carry placeholder names like "hi" and "hello". These names say nothing about what they hold, which makes the file-reading logic harder to follow and review. Give the locals meaningful names, or drop them where they add nothing. Behaviour must stay exactly the same.

In getTriviaAnswersForMove, a string called "hi" holds each line read from TriviaAnswers.txt until the loop stops at line numberOfLinesRead, and then it is returned. In getTriviaQuestion, "hello" holds the line at index numberOfQuestionsRead * 5, which is the first line of the current question's five-line block. I am renaming these to answer and question so each name states what the method returns.

The method that fills the four-element answers array also declares a "hello". It only ever passes values through to answers[i]. Renaming it would keep a pointless temporary, so I drop it and assign reader.ReadLine() straight into the array. These are pure renames plus one inlining. Loop bounds, the modulo on correctAnswers.Length, the counter increments, the Peek checks and the null return all stay as they are. Nothing outside these methods refers to the locals, so no other file needs to change. No new test is needed. Any existing checks that the first and second calls return the expected lines, and that answers come back as lines 2-5 and 7-10, should still pass unchanged.